After a unit's readings are opened in detail from the consumption grid of FrmBririzo (double-click on DGV_CS) and that window is closed, the consumption grid no longer stays whole: at least EnRiscColumn ends up no longer attached to DGV_CS. Closing the detail window should leave the main grid exactly as it was.

FrmConsumiSlave builds its columns by walking FrmBririzo.DGV_CS.Columns. It skips unbound columns and IndSlaveColumn, and calls Clone on each of the others, then clears Frozen. After the detail form closes, EnRiscColumn is probably no longer attached to DGV_CS. My guess is that the cloned columns still share state with the originals, so disposing the detail form reaches back into the main grid. The exact path still needs a look.

Rather than track down what Clone shares, I'll build a fresh DataGridViewTextBoxColumn for each kept column. It copies Name, HeaderText, DataPropertyName, Width, Visible and SortMode. DefaultCellStyle gets a new DataGridViewCellStyle built from the original, so setting the date Format on DataOraColumn can't change the main grid's style. A new column isn't frozen by default, so clearing Frozen is no longer needed. One thing to check is whether any kept column is not a text column, such as a checkbox, since it would now show as plain text in the detail grid.

The consumption test should open the detail form and close it. It should then refresh DGV_CS and assert that EnRiscColumn.DataGridView is still DGV_CS.